In the grid editor, formatting a selected piece of XML text changes every place in the document where that same text appears, not only the selection. Users who format one fragment unexpectedly rewrite identical fragments elsewhere. Only the selected text should be formatted and replaced.

Right now the handler checks that the active document's content is a GridEditor with a non-empty selection in Txb_XmlString. It then calls string Replace on the whole Text, swapping in GetFormatedText of the selection. Replace hits every occurrence, so a short selection such as a repeated tag name or attribute changes all its matches. Because the whole Text is reassigned, the caret and scroll position are probably lost as well.

The simplest correct fix is to assign the formatted result to SelectedText. This replaces just the selected range. I prefer it to computing SelectionStart and splicing with Substring, because the text box already does that work. How the selection and caret end up after the assignment depends on the text box control and still needs a look. A test should pin down a document in which the selected snippet appears twice: after formatting, only the selected copy changes and the other copy stays as it was.